The gadget-placement loop in FloatingLandsLine uses the placeholder names `num` and `num2`. This makes it hard to tell which value steps along the line and which one fixes the edge being lined. Readable names are wanted so future edits to gadget spacing are less error-prone. Behaviour must stay exactly the same.

Inside the loop over `localScale.x`, `num` is the X coordinate of the current piece. It is derived from the negated half of the X scale plus `i` plus one. `num2` is the Z coordinate of one edge, the negated integer half of the Z scale. Both are offset by `posX`/`posZ` to build `gadgetPosition`. The code then spawns one gadget there, flips Z with `Mathf.Abs(z + 1f)` and spawns a second gadget on the opposite edge. Nothing is wrong functionally. The names just hide the roles, so I'll rename them `pieceX` and `edgeZ`.

This is a pure rename. The casts, the order of arithmetic and the spawn calls stay untouched, so no rounding behaviour shifts. The sibling FloatingLandsLinex2 has the same pattern with the axes swapped. It should get matching names, `pieceZ` and `edgeX`, so the two classes read alike. A vague `from` in the homing script could get a similar cleanup. No new test is needed. Spawned gadget positions for a given scale should come out identical before and after.